Several of the interop parts' test classes each carry their own copy of the same reflection helpers. These helpers create an event interface's provider from an EventSource, since Mono lacks that runtime piece. They also check that coclasses and their interfaces agree on DispIds, and that an event interface names its sink and provider. The copies have started to drift apart in small ways. One shared version is wanted, so every interop part's tests apply the same checks and a fix only has to be made once.

Right now PrinterDriverEventTests holds three internal static helpers and a private DispId reader. Provider<T> reads ComEventInterfaceAttribute.EventProvider and builds the provider through Activator.CreateInstance with non-public binding. AssertClassesJoined walks each coclass interface's base interfaces, compares DispIds through GetInterfaceMap, and asserts there are no extra public methods. AssertEventJoined checks SourceInterface and the "Provider" name suffix, and asserts that adding a handler requests exactly the sink's GUID. The easyPOS tests have their own Provider, their own DispId, which assumes the attribute is present, and a Joined that takes the provider name explicitly. They also have a weaker class check that only looks at a single base interface. An example program has yet another Provider. These are the copies that have drifted.

I'll move the PrinterDriver versions, which are the most general, into one public static class in Tests. They go unchanged in body, apart from the three helpers becoming public, with DispId staying private since nothing outside needs it. This file then drops System.Linq, System.Reflection and System.Runtime.InteropServices and picks up a using static of that class. With that, the existing calls to Provider, AssertClassesJoined and AssertEventJoined in the tests here keep compiling without edits. I'm choosing using static over qualifying every call so the test bodies stay readable.

The easyPOS ServerDownEvent test spells out an add-twice, raise, remove, re-add, Dispose sequence. That is worth a shared lifecycle assertion too. While moving it I'll check that the remaining connection point cookie after one remove is the expected one. The example program needs its own route to Provider, probably through Example002. The behaviour to pin down stays the same: every test that used a local copy should pass against the shared one.